The purchase voucher export to Tally hands back XML that is not complete. The envelope header and vouchers are there, but the closing tags are missing, so every caller has to finish the document itself. The export should return a complete, well-formed document whenever there is data.

Today PurchaseVouchor returns null when the query yields no rows. Otherwise it returns a StringBuilder with the envelope header and the vouchers but without the closing tags, and its doc comment says the caller must close it. That contract is easy to get wrong: a caller that forgets sends malformed XML to Tally. A helper called purchaseFooterAdd already exists to append the closing tags. So the fix is for PurchaseVouchor to call it on data at the end of the non-empty branch, after the wrong-bill table is stored in clsTallyExportStaticMember.dtPurchaseWrong. The null return for an empty query stays as it is, so the footer is never added to nothing.

Callers that currently append the footer themselves probably need that step removed, or the closing tags will appear twice. I still need to check each one. I will also update the doc comment and drop the unused GstBilling.DbClass.Tally.Member using. A test should check that a non-empty result ends with exactly one set of closing tags and that an empty query still returns null.